In the bill (rachunek) code, two method names say the opposite of, or something other than, what the methods do. The static check CRachunki.CzyIstniejeRachunekNr returns true when a bill number is free in the period, yet its name reads "does the number exist". The form then negates it in a helper that is itself called "exists". FillRachunekID assigns the next bill number, not an ID. Please rename both so the names match their behaviour and update every caller and comment. Nothing should behave differently.

Today CRachunki.CzyIstniejeRachunekNr(dt, numer) returns true when no bill in the period of dt has that number. That is what its doc comment says. The form's private CzyIstniejeRachunekNr negates it, so the form helper really does mean "exists", but the static method under it means "is free". Someone reading the form sees a negated "exists" and would reasonably think it is a bug. Likewise FillRachunekID only runs when RachunekID is 0. It sets the number to one past the highest already used in the period, falling back to 1 if the lookup throws. It never touches the ID.

I rename the static method to CzyWolnyRachunekNr and FillRachunekID to FillRachunekNr. I keep the form's negation and its private name, since with the new name "not free" reads correctly as "exists". I could flip the static method's return value to match its old name instead. That would change the meaning for every caller, though, and could invert a check silently wherever one is missed. A rename fails loudly at compile time instead.

In this form, the dtpData ValueChanged handler calls FillRachunekNr. Two comments need updating: the one in ValidateRachunekNr and the one about dtpData rewriting tbRachunekNr and lblRok. The class uses the new name internally in the constructor path and the not-found path. I still need to search the project for any other callers. No test should see a difference in behaviour. A build, plus a check that a duplicate number is still rejected and a free one accepted, is enough.